Several bounds getters (a minimum and a maximum pair, twice) copy a constant into a throwaway local before returning it, and a mouse-wheel handler reads a delta it never uses. These pointless locals add noise and compiler/analyzer warnings; tidy them away without changing behavior.

Today each of the four getters declares a local, one of them typed float and the others var, assigns Single.MaxValue or Single.MinValue to it, and immediately returns it. The local does nothing, so each getter can simply return the constant directly. The min-style getters keep returning Single.MaxValue and the max-style ones Single.MinValue, so callers see identical values. In the form's mouse-wheel handler, deltaValue is assigned from e.Delta and never read, which is probably what an analyzer flags as an unused variable; removing it leaves the handler empty but still wired up.

I am deliberately not touching what these getters return. Returning MaxValue for a minimum looks like an "empty range" placeholder and may be unfinished, but changing it is a separate question that deserves its own look. A test would only need to pin down that the getters still return exactly those constants.